The rich client's main window doesn't show the host printer's status or the scanner's status. Operators can't see the printer's name, state, toners or installed feeders, and they can't see the active scanner, its serial number, firmware or scan counter. To check the devices they have to go elsewhere. The main window should show both, and both should follow changes as the server pushes them: new state, a merged feeder list, an updated scan counter. Operators should never have to reopen anything to see current values.

The main window currently wires DataContexts for the job monitor, the job history and the server status panel. Each one gets its view model from LantavoClientApplication.GetViewModel, and each is handed back through ReleaseViewModel when the window tears down. There are now printer and scanner status controls to host, ctlPrinterStatus and ctlScannerStatus. They need their DataContexts set the same way.

For the printer I'll follow the existing pattern. I'll fetch LantavoHostPrinterViewModel through GetViewModel and keep it in a field. I'll release it next to the others, otherwise it would outlive the window. The scanner pane is different. It only displays the scanner controller's own properties, so a dedicated view model would just pass values through. I'll bind it directly to kernel.Get<ILantavoScannerController>(), which needs the Controllers namespace imported. I'll add a comment explaining why it has no view model. Because nothing is acquired through GetViewModel, there is nothing to release for the scanner either.

Direct binding only works if what's bound actually raises change notifications. The scan counter is merged in place, so it has to notify after the merge; the model is gaining INotifyPropertyChanged with an empty property name for that. The printer's feeder collection and State object must stay the same instances across CopyPropertiesFrom, or bindings would go stale. Tests should check three things: the counter raises PropertyChanged after SetScanCounter, the destination printer keeps its feeder collection and State instance while taking on the new values, and the merge raises a change notification.